The button colours in AppResources (ButtonColor, PressedButtonColor, SelectedButtonColor) do not render as the intended teal. Instead they come out saturated or fully opaque. The pressed and selected states should show the intended translucent tint so that buttons look right and their states can be told apart.

Unity's Color constructor takes floats from 0 to 1, but ButtonColor is built from 0, 146 and 171, and the pressed and selected colours also pass 30 as alpha. These are byte-style values. Anything above 1 is far out of range, so the colour probably saturates to a bright cyan and the pressed and selected states are probably opaque rather than faint. The other colours in the same class, such as GreenColor, already divide each component by 255f. I'll follow that form rather than switch to Color32, which would change the field type that callers assign to.

The zero red stays as it is. Alpha is 30/255f for the two state colours, and ButtonColor keeps the constructor's default alpha. SignInfoScreen makes the same mistake with new Color(0f, 255, 234, 255) for the description and action buttons, so I'll normalise that too. Other hard-coded Color calls elsewhere should probably be checked. A test should assert that every component of these colours lies between 0 and 1 and equals its byte value divided by 255.